Several scene-setup classes in the host each carry their own private helpers for building UI pieces: a child object with a script whose references get filled, buttons, sprites, scrollers, stretching. These copies have drifted apart in signature. Some take a Transform and some a GameObject, and some take a type name while others take a generic parameter. The setup code should share a single set of these helpers, so that every setup builds children the same way and a fix only has to be made once.

In this file, a private generic Filled<T>(Transform, string) creates a child with a RectTransform under the parent's gameObject, adds T, and runs Scenes.Fill on it. It serves the gender boxes on the first page, the interesting view on the fifth page, and each InterestingToggle under that view. The other setup files have near-copies of the same helper. One takes a GameObject with a Type, another a Transform with a type name, and alongside them sit NewButton, NewSprite, Sprites, Stretch and NewScroller. The duplication is the problem, not any behaviour of this helper.

I want these helpers in a shared Ui class that works on GameObjects, with a generic Filled<T> and a non-generic overload that takes a Type. Callers that only know the program type by name would pass Scenes.ProgramType themselves. In this file I change each call to Ui.Filled<T>(x.gameObject, name). For the toggles I pass interests.gameObject in place of interests.transform, and then drop the local Filled. The Field helper is specific to this file and stays. I could keep a thin local wrapper, but that only brings the drift back.

Ui.Filled has to behave exactly like the old local version: a child with a RectTransform, the component added, and Scenes.Fill called on it. If it differs in any of these, the gender boxes or toggles come out unwired. The other setup files need the same switch to the shared helpers, and I should check that none still points at a removed local one. A test should build this view and confirm that _gender, _genderFollow and _interestingView are set. It should also check that interestingToggle holds one filled toggle per entry in InterestingConfig.INTERESTINGS, each named "Interest" plus its index and parented under the interests object.